The BI functional test plan view model names BI software products by short, inconsistent labels: BO0, BO, CG, Tableau, BIPub, Microstrategy. Other view models spell the same products differently again. The labels do not say which product they mean. BO0 and BO are easy to mix up, and a wrong label silently sends a session check to the wrong service. This file should refer to each product by one clear, consistent name that matches the rest of the solution. The Tableau connection list and the session checks must keep their current behaviour and still build.

This view model branches on BI_Type.softwareType in three places. The property near the top builds a BIModelCollection from the first tree node's children, filtered to Tableau connections. The two session-check blocks run inside Task.Run and pick a service context to call CheckBISession on. One block is for TestPlan.BIModelTwo and the other for SelectedBIConnection. BO0 goes to BIServiceContext, BO to SAPBOServiceContext, CG to CognosServiceContext and Tableau to TableauServiceContext with a false second argument. BIPub goes to BIPublisherServiceContext and Microstrategy to MicroStrategyServiceContext.

The trouble is that the member names say almost nothing, and across the project they do not agree. Other view models compare against Business_Objects, SAP_BW, BOBI, BOBIJava, lowercase tableau and PowerBI for the same products. One of them even tests Business_Objects before calling BIServiceContext. That call is the OBIEE service, so the label and the target disagree. Here, BO0 versus BO is the kind of pair that invites a swapped branch. The project is moving to one uppercase set that names the product outright: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER, MICROSTRATEGY and POWER_BI. I take the enum declaration to carry those members, and the other files switch to them together. This file should too, or it probably stops compiling.

I map each old label by the service it already routes to, not by how it looks. BO0 becomes OBIEE because it reaches BIServiceContext. BO becomes BUSINESS_OBJECTS because it reaches SAPBOServiceContext. CG becomes COGNOS, BIPub becomes BI_PUBLISHER, Microstrategy becomes MICROSTRATEGY, and Tableau becomes TABLEAU in both the filter and the branches. Every branch keeps its current target, and the Tableau call keeps its false argument. I could fold the two nearly identical if/else chains into one helper, or into a switch or dictionary keyed by software type. That would remove duplication, but it changes structure beyond a rename, and the sibling view models keep their chains too. I also rule out keeping the old names as aliases on the enum. Aliases would leave the confusion in place. So I only swap the names.

One edge case needs a look. If BISoftware values are saved or read back by name, renaming members could break loading of stored connections. That applies to settings, serialized test plans or database columns. If they are stored as integers, the order and values of the enum decide whether anything shifts. I need to check the enum and its readers before trusting the rename beyond compile time. A softwareType that matches none of the branches still leaves is_Connected at true, which is unchanged.

Any other reference to the old names elsewhere in this file, or in files the others do not cover, must move as well. The compiler should flag every leftover, since the old members would no longer exist. XAML converters, resources or string comparisons that use the enum's text would not be caught that way. I should search for the old spellings as text.

A test should pin the routing. For each BISoftware member, the session check should call the matching service context exactly once. Tableau should call with false, and OBIEE and BUSINESS_OBJECTS in particular must not be swapped. A second test should confirm that the filtered collection holds only TABLEAU connections from the first tree node's children. It should also confirm that the collection is empty when the tree collection is empty.